Wizard steps test the step direction and the setup result under a mix of names (Next, Default, First, MoveFoward, Backwards; Error, Abort, Cancel, Fail, even ResultOk). Some checks may not fire when intended, for example one step throws on ResultOk. Every step should read the same forward/backward direction and the same "not accepted" outcome.

In this step, BeginStepCore calls ParentWizard.SetNoDocument and throws a general Exception when the CallerHint is Error. OnEndingStepCore first calls UpdateFocusRoiFromImage. It then returns the base result for any direction other than Next, which skips the hardware work and track validation. Other steps make the same kind of checks under different member names. That probably means the enums grew several names for one meaning, or some checks point at the wrong member. One step throws "Could not remove camera document" when the hint is ResultOk, which reads as inverted. I could keep the old names as aliases, the way ServiceRequestStateType does with Finished = Complete. That would leave each reader guessing whether two names are really the same, so I prefer one name per meaning: Forward and Backward for direction, NotAccepted for a refused document change.

Here the check becomes NotAccepted, and the skip now applies to any direction other than Forward. The step that uses Backward together with IsFinishPending keeps its own logic. The enum definitions and any remaining callers still need a look. Tests should pin down three things. A NotAccepted result from SetNoDocument aborts BeginStepCore with an exception, while other hints do not. A Forward end runs the hardware and validation path. Any other direction returns the base result straight away.